The terrain viewer's toolbar buttons do not behave like the view's own navigation. Zoom out keeps the point under focus, but zoom in just multiplies the zoom and drifts. Reset, top view and fit use window-level logic that can disagree with what the keyboard does in the same view. Switching the exaggeration toggle off still applies the slider's value, so the terrain never flattens.

Each button should do exactly what the matching view action does: zoom steps of 1.25 about the view's target, home, fit and the fixed top-down angle. The exaggeration toggle should actually turn exaggeration on and off.

In the toolbar builder, the buttons drive window-level state directly. Zoom out sets Zoom to the larger of 0.35 and ZoomKeeping(1 / 1.25). Zoom in sets Zoom to the smaller of 4 and Zoom * 1.25, then calls RaiseChanged. Only zoom out goes through ZoomKeeping, so the two directions are not symmetric about the target. Reset calls Reset(), the top-view toggle calls SetView(-25, 62) and fit calls Fit(). Those are separate from the navigation the view control offers to keyboard users. The exaggeration toggle's handler assigns exaggerationSlider.Value to Exaggeration and never reads IsChecked, so unchecking it changes nothing.

I want the view control to own the camera, with the buttons simply asking it to act. Reset becomes view.Home(), top view becomes view.GoTo(-25, 62) and fit becomes view.Fit(). The zoom buttons go through view.Navigate with Key.Subtract and Key.Add, so a click and a keypress take the same path and cannot drift apart. I could instead give zoom in the ZoomKeeping treatment too, but that keeps a second camera path in the window that has to be kept in step with the view. Whether Navigate keeps the 0.35 floor and the 4 cap still needs a look. If it does not, the limits have to be enforced there, because the buttons will no longer clamp.

For exaggeration, the toggle should trigger ApplyLook, which the window already posts from QueueRefresh. That re-derives the look from the current control state, so the toggle and the slider are read in one place. I need to check that ApplyLook really honours exaggerationToggle.IsChecked. Otherwise switching it off still will not flatten the terrain. One edge case: the top-view toggle fires on both check and uncheck and goes to the same angle either way. That matches what it did before, so I am leaving it alone.

Once these handlers no longer call them, the window's Zoom, ZoomKeeping, RaiseChanged, Reset, SetView and Fit members probably have no other callers. They should be checked and removed if they are dead. Tests should pin four things. Zoom in followed by zoom out returns to the same zoom and target. The buttons produce the same camera state as the matching keys. Fit and home match the view's own methods. Unchecking exaggeration gives a flat scale while the slider value stays put.